The console host for driving the game from tests can click, press, release, hover and send keys. It cannot move a held pointer, so touch controls that respond to where the finger sits cannot be used from scripted sessions. One example is the race slider, pushed up for gas or pulled down to brake. Another is the camera button, dragged up for the high view. A second problem is that restarting the game in a session does not fully clear the previous launch: the track looked up earlier is kept. Race tests need both of these to work.

Right now `press NAME` calls `UICamera.Press` and nothing else. The slider and camera buttons need to read their position from `UICamera.lastHit.point` while pressed. In the host that point never changes, so there is no way to give gas or brake from a session. I'll add a `drag X Y` command. It takes the current `lastHit`, sets its `point` to (X, Y, 0) and stores it back. `RaycastHit` is a struct, so the copy has to be assigned back or the change is lost. Keeping the existing collider matters, because `ACInputButton.OnPress` compares `lastHit.collider` against its own collider to decide `isClicked`. I'm not sending fake hover or raycast events, because NGUI's own `lastHit` is exactly what the input button already reads. The button itself also needs to refresh its touch position from `lastHit` in `Update` while held, and to set it on press. X and Y are in world units of the NGUI screen, and the help text should say so.

For the reset: the launch routine already zeroes the mutable statics on `Constant`. `LevelMap` keeps a private static `currentLevelDetails` that survives between sessions, so a second session in the same process would probably see the earlier track. That matters for the mirrored track, which reverses its waypoints. I'll clear that field through reflection, since it is non-public.

Tests should check several things. Press plus a drag up drives the rider forward. A drag down brakes and turns on the brake lights. Dragging the camera button up gives the high view. Loading a reversed track after another one really reverses the waypoints.